Printing a receipt crashes the application when something goes wrong during printing, for example when no printer is available or the print job fails. Saving and opening files already catch their errors and show the message in an error dialog. Printing should behave the same way, so the user sees the reason in a dialog and the window stays open with its work intact.

The print handler builds a PrintDocument, attaches CreateReceipt to PrintPage, resets printed to 0 and then calls pd.Print() with nothing around it. Any exception thrown there, from the printing system or from inside CreateReceipt as it runs per page, goes up through the Gtk event handler, and that probably takes down the whole app. The file load and save paths already wrap their I/O in try/catch and pass the exception to ShowFileError. That method shows a modal MessageDialog with the message passed as a "{0}" argument, so any markup characters in it are shown as plain text.

I'll reuse that dialog rather than write a second one for printing. Its name is tied to files, though, so I'll rename it to ShowError, update the three file call sites and reword its summary to mention printing. Then I'll wrap pd.Print() in a try/catch that calls ShowError. I catch Exception broadly, as the file handlers do, because the printing backend can throw many kinds of exceptions. A test or manual check should confirm two things. A failing print, such as no default printer, shows an error dialog with the exception's message and the app keeps running. File open and save errors still show the same dialog as before.